The treatment patient group repository does not set up access to observation types, even though it has a field for that repository. Any operation that relies on it fails. The repository should be able to read observation types through the same configured MongoDB connection and database.

The constructor currently builds a `DatabaseContext` from the `MongoConnectionString` and `MongoDatabase` keys read through `ConfigurationManager.AppSettings`. It never assigns `_observationTypeRepository`, so the field stays null. Probably some method in the class calls into it, and that call throws. `ObservationTypeRepository` appears to be built in the options style: it takes an options-wrapped `AppSettings` plus an `OTGroupRepository`. It does not take a `DatabaseContext`. So I cannot just pass along the existing `_context`.

Here there is no dependency injection, so I build the settings myself. I wrap a new `AppSettings` holding the same two config values with `Options.Create` and share that one object between `OTGroupRepository` and `ObservationTypeRepository`. That keeps all three on the same database. The file probably needs a `using` for the options namespace, if it has none yet. I leave the `.ToString()` calls off the new settings. That has no effect on missing keys, because the `_context` line just above still calls `.ToString()` and throws first. A test should build the repository from configured settings and check that a call reaching observation types returns data and no longer hits a null field.